The inventory page code is hard to follow because several local names say the opposite of what they hold. The label that shows the list price is called longText, the label that shows the short description is called basePrice, and the arrow characters for next and previous are called up and down the wrong way round. There is also an unused local, a throwaway temporary for the list view, a binding call padded with positional nulls, and redundant casts. Please tidy this up so the code reads truthfully. Nothing the user sees or does should change.

Right now the constructor builds two char locals, _up holding '\u02C3' and _down holding '\u02C2', and assigns their ToString results to nextBtn and prevBtn. The comment beside them says the next button shows '˃' and the previous button shows '˂'. So the names are backwards relative to the comment and the buttons: "up" drives next and "down" drives previous. Nobody else reads these locals, so the simplest honest fix is to assign the string literals "\u02C3" and "\u02C2" directly and let the existing comment explain them. The characters stay exactly the same.

In the list-building code a ListView is built into a local _temp and then copied into this.inventoryListView a few lines later, with nothing in between that uses _temp. I'll construct straight into the field. The ItemSelected subscription and everything else after it already go through inventoryListView, so they are unaffected. In the selection handler, tabbedPage is computed from this.Parent as TabbedPage and never used. An as-cast has no side effects, so removing it changes nothing.

The customCell constructor is the worst for readability. The label named longText is bound to "ListPrice" with the "$ {0}" format, and the one named basePrice is bound to "ShortDesc". It is also what App.glbInventoryPage.fullDescLabel is set to. Anyone reading the grid layout line that adds basePrice to column 1, row 0 would assume a price goes there when it is really the description. I'm renaming them to listPrice and shortDesc, following their binding paths. Every reference has to move with the rename: the price stack's Children, the grid Add call, the SetBinding calls and the fullDescLabel assignment. That assignment keeps its current meaning, the ShortDesc label of the last cell created, as the existing comment describes. I'm only renaming here.

The price binding is built with the full positional constructor, passing null for converter, converter parameter and source just to reach the format string. Using the named argument stringFormat: "$ {0}" expresses the same thing. The omitted parameters default to the same nulls, so the binding is equivalent, and "12500" still renders as "$ 12500". Likewise the image's HeightRequest and WidthRequest cast Device.OnPlatform<int> results to double explicitly. The implicit int-to-double conversion gives identical values, so the casts are noise.

I considered going further, for instance replacing the Device.OnPlatform calls or fixing the fact that fullDescLabel only tracks the last cell. Both would change behaviour or need decisions about the page's design. They don't belong in a rename-only tidy-up, so I'm leaving them for separate work.

Since the intent is zero behavioural change, checks should confirm exactly that. The next and previous buttons should still show '˃' and '˂'. A cell should still render the price with the "$ " prefix and the short description in its old grid position. After the list is built, fullDescLabel should still reference a ShortDesc-bound label. Selecting an item should still fire OnItemSelected and load the vehicle details. Row heights and image sizes per platform should be unchanged. A compile plus a quick run on each platform would cover most of this.